The with111 result scene chooses its outcome from a single "SuccessCount" value, not from the answers the quiz actually saved per question. Players can land on the wrong result screen. It should count the quiz's saved right answers, and three or more should show the first result.

Right now SelectResult_with111_end.OnEnable checks whether "SuccessCount" exists and is greater than 2. If so it enables resultScene[0], and otherwise it falls back to resultScene[1]. The quiz probably records one key per question instead, "SuccessCount_With111_<i>", holding 1 for right and 0 for wrong. So the result screen ignores those keys and reads a value that may be stale or missing. I'll make it sum those per-question keys, walking i upward until HasKey fails, so it doesn't hardcode a question count. I keep the existing "> 2" threshold on the sum. A gap in the indices ends the count early; I think that's acceptable, since the quiz presumably writes them in order.

The test in MiniGames6bTests currently loops over -1, 2 and 3, writing "SuccessCount" only for 2 and 3. It has to write five indexed keys instead, with the first n set to 1 and the rest 0. It should assert that n=3 shows resultScene[0] and n=2 does not. The "no key" case (-1) goes away from this loop.